Comments throughout the startup and shutdown code still carry internal tracking references: "Featrure No.1457" and "Featrure No.1456" prefixes (with the typo), plus "PSFU-09-000681 start/end" markers around the work-folder handling in exit. These IDs mean nothing to anyone reading the code now. They clutter the comments and leak tracker identifiers into source that may be shared. The comments should keep their explanatory text, for example the note about the callback TRACE handling and the mutex return-value note, without the tracker numbers. Behaviour must not change.

Today the static flag m_bInitializeViewClose and the check on it after initViewModel.ShowDialog() both have trailing comments that start with "Featrure No.1457". The block that calls bIsLocalMutexCreated() and logs the global mutex success is bracketed by "Featrure No.1456" comments. Those are followed by the dated START/END lines about handling it as "処理なし". In the exit path, the work-folder code builds strWorkFolder from GlobalVariablesModel.GetProfileFolder() and "AlnoRixCaptureConfig" just before a try that logs "Failed to OnExit.ErrorCode:{0}" on error. That code sits between "PSFU-09-000681 start" and "end" markers. None of these references tells the reader anything about what the code does.

I'll take out only the tracker prefixes and keep the Japanese descriptions, because they still explain intent. The START/END lines for the mutex block stay too, since they mark a real decision and where it applies. The PSFU markers carry nothing except the ID, so I'll delete those whole lines rather than leave empty brackets. I'll also leave the misspelling "Featrure" behind entirely instead of fixing it, because it goes away along with the ID. Everything touched is a comment, so the mutex checks, the shutdown on a false m_bInitializeViewClose, and the work-folder try/catch all stay exactly as they are.

Only this file changes, so I should search it for the same "Featrure No." and "PSFU-" patterns and treat them the same way. No test can pin down comment content. The real check is that the project builds and startup and exit behave as before: the init dialog still gates startup, and the mutex logging still fires. A search for leftover tracker IDs is the practical check.